The ProcessUsage field called "Instances" is ambiguous. It reads like a list of instances, not a count of merged process rows. Rename it to a clearer count name so grouped and per-process results are easier to read. Every consumer and serialized output should reflect the new name consistently.

SampleAggregator builds one ProcessUsage per accumulator and sets Instances to 1 for each. GroupByProgram then merges rows by name, ignoring case. It drops Pid, and per its comment, Instances holds the number of merged rows. The name is the problem: "Instances" can be read as a collection or as something unrelated to merging. CopyCount says plainly that it counts how many copies of a program were folded together. I am only renaming the member, not adding a separate count property beside the old one, because two fields holding the same value would invite drift.

The record's declaration and the summation inside GroupByProgram have to follow, along with the comment. Every other reader also needs a look, probably output formatters, CSV or JSON writers, and tests. If serialized output is consumed externally, the column or property name changes too. Tests should check that ungrouped rows carry CopyCount 1 and that grouping counts merged rows, including names that differ only in case.